The production tests plant and harvest crops by reaching into the game's internals. They call the seed or harvest action's DragStart and DragRelease directly, and they check harvest readiness with UpdateTarget. None of this goes through the UI the way a player does. A broken seed widget, action-button drag or hand-off from UI drag to the world finger could therefore still pass. The tests should instead press a real widget button, drag it out across the town onto the plots and let go, as a player would.

Right now the Finger helper can tap objects and walk near places, but it has no way to drag from a UI slot into the world. So the tests start the action's drag by hand and feed plot positions to it. I want a helper that drives NGUI the way UICamera would. It would find the slot's screen point through the widget manager's camera and build a UICamera.MouseOrTouch pressed and dragged on that slot, set as currentTouch. Then it sends OnPress, OnDragStart, a series of OnDrag calls, OnDragEnd and a release. This tests the real path: the button's own drag handling decides when an item drag begins.

The tricky part is the hand-off. A seed button sits in a scrolling list, and an early drag may scroll the list instead of lifting the seed. So the caller passes a lead vector that is spent over five moves first: downward for the seed picker, zero for the harvest button. After that I step toward each town point in five moves, aimed by the main camera's screen point. Only once UIManager reports IsItemDragging do I also feed the engine's Input.Touch, so the world sees the finger only while something is carried. Every move runs a frame. At the end I clear currentTouch, release input and run one more frame.

For this to work, the test scene needs a UIDragDropRoot under the UI root. The UI camera also has to be orthographic, sized to the root's activeHeight, so that WorldToScreenPoint gives sensible positions. The tests should pin down that dragging seeds over two plots plants both, that an unripe tap shows crop info and not the action widget, and that a harvest drag empties the plots into the silo.